Two test classes each keep their own private copy of the ribbon helpers: a recursive item walk, a lookup of a ribbon item by name, and a "press" that selects a tab and clicks one of its buttons. The copies have already drifted apart. One press can also pick a button by name, and the other can only pick by type. These helpers should live in one shared place that every UI test uses. Then a fix or extension to how tests drive the ribbon only has to be made once.

This test class defines `Items`, `Item` and `Press` privately. `Item` flattens every `RibbonBar`, `RibbonControl` and popover button in the window and returns the first item with the given name. `Press` checks the tab's `ButtonItem`, then clicks the `LeftImageLockableButtonItem` that matches either the button type or, when a name is given, the button name. It also has a private `Grid` accessor. A sibling test class duplicates `Items` and `Item` verbatim and has a narrower `Press` with no name parameter. The shared `MainWindowSteps` class already holds public step helpers such as `PressNamed`, so that is the natural home.

I am moving `Items`, `Item` and the richer `Press` (with the optional `name`) into `MainWindowSteps`. `Item` and `Press` become public, and `Items` stays private because only `Item` uses it. Both test classes then pull them in with `using static Velvario.GalraLix.Tests.MainWindowSteps`. I am keeping the version that takes `name`, because the by-type call shape is a subset of it. Existing callers in the other class compile unchanged, since `name` defaults to null and falls back to matching on `ButtonTypeProperty`. I could instead make a base test class, but the static-import pattern already exists in this project and adds no inheritance.

In this file I also delete the private `Grid`, yet `Columns` still calls `Grid(main)`. An equivalent public `Grid` probably needs to exist in `MainWindowSteps`, and I need to check that before building. I also need to watch for name clashes: a private method of the same name left in a test class would shadow the static import. `Pick` in the other class still relies on `Item`, which it now gets through the import. No new test is needed. The existing UI tests that press ribbon buttons and read rows and columns should keep passing, and that shows the shared helpers behave the same.